The card-code sign-in test sends the swipe straight to the form, so it never checks what really happens. In the real job, the card reader types into the main window right after the user dialog closes, with no click first. The test should cover that path. Only then does it show that a swipe signs the user in while not paused and does nothing while paused.

CardCodeSignsTheUserInUnlessPaused calls Press(form, swipe) today. It hands the keys to the form directly, whatever control holds the focus. That hides the real situation, job 8: after the user dialog closes, the reader types into whatever in the main window has focus, without a click. If focus ends up nowhere, or on a control that swallows the keys, a real user is never signed in, yet the test still passes. I want the test to type keys the way Mono's keyboard does. Each key goes as a WM_KEYDOWN to the innermost control that contains focus in the main window, or is dropped if none does. A TypeKeys helper in ProgramHarness does this, and the sibling session test uses it for F7 as well.

The assertions stay the same. When _isPaused is True, the status bar must not show the prefix plus node.Text within 500 ms. When it is False, it must show it within 5000 ms. I also keep the WindowsFormsSynchronizationContext setup and its restore in the Finally block. If this test now fails, the fault is in focus handling after the dialog, not in the test. That would need a fix in the form, which is probably worth checking.